On Mono, the text window's record breaks when the user has selected several of its lines by dragging upwards, from the bottom line to the top. A new measurement or clearing the data then fails. Recording and clearing should keep working whatever selection the user has made.

Before replacing the text, MeasureInitProc and the recording code set txtRecord.SelectionLength to 0. That works around Mono's TextBox failing when its text is replaced under a multi-line selection, but only for selections made downwards, such as Ctrl+A. Mono keeps a selection made upwards at SelectionLength = 0, so setting the length to 0 changes nothing and the selection survives into Clear or the Lines assignment. I still zero the length first, then assign SelectionStart from its own value plus SelectionLength. Assigning the start should collapse whatever selection Mono still holds and leave the caret at the selection's end, for both directions. A helper that checks the direction would be more code for the same result. I extend the comment to cover the upward case.

The existing test uses SelectAll, which is the downward case, so it would not catch this. I change it to drag with the mouse from the record's bottom line to its top. It asserts that the selected text spans a line break. It then checks that a new measurement adds a line and that clearing empties the record while the selection is still there.